The CariVu view models and services contain a number of misspelled private identifiers. Examples are `_selectedAassignmentMedia`, `ToothAssignmenCanApply`, `_toothChartMultClick`, `_seriedEditorLoadedCommand`, `NavigatioNotificationReceived`, `acquistion`, `_lastSeriesDefintionToothSelection` and `OnGuideDroppped`. These typos make the code harder to search and read. They also break the naming pattern the surrounding command fields follow. I'd like them corrected to their proper spellings across the affected files. Behaviour must stay exactly the same. This is a readability cleanup, and nothing a user sees should change.

In the tooth assignment page view model, the backing field for `SelectedAssignmentMedia` is spelled `_selectedAassignmentMedia`, with a doubled "a". The setter calls `Set` on it and then calls `UpdateSelection` with that media's tooth number when the value is not null. The can-execute predicate for `ToothAssignmentCompletedCommand` is named `ToothAssignmenCanApply`. It returns true when any folder in `ImageFolders` is not unassigned. The lazily built multi-click command is cached in `_toothChartMultClick`. That breaks the `_xxxCommand` pattern used by `_toothAssignmentCompletedCommand` and `_toothChartClickedCommand`, so I'm renaming it to `_toothChartMultiClickCommand` to match its public property `ToothChartMultiClickCommand`.

The same kind of typo shows up elsewhere. The tooth map view model has `_seriedEditorLoadedCommand` and a messenger handler named `NavigatioNotificationReceived`. The acquisition service has a local variable `acquistion`. The series editor view model has `_lastSeriesDefintionToothSelection` and `OnGuideDroppped`. Every one of these is private or local, so the fix is a plain rename of the declaration and every use. Public surface such as `SelectedAssignmentMedia`, `ToothChartMultiClickCommand` and `SeriesEditorLoadedCommand` keeps its name. That matters because XAML bindings probably refer to those names, and renaming them would break the bindings silently at runtime. I could add alias properties or leave the names alone, but neither is worth it for private members.

The edge cases come down to missing a use site. A leftover reference to the old name would fail to compile, which helps. Reflection or string-based references would not fail, though. I'll search for each old spelling across the solution, including XAML and any `nameof` uses, to confirm there are none. The messenger registration passes the handler as a method group under the token "ToothMapViewModel", so renaming it is safe. The series range logic still uses 0 as the "no anchor" value, and the text concatenation that builds ranges is unchanged. Only the field name changes.

No new tests are needed because behaviour doesn't change. Existing tests should still pass. Useful checks are that Apply stays disabled until some folder is assigned, that selecting media updates the chart highlight, and that a multi-select range built from an anchor still selects the same teeth.